When the automatic late-payment penalty is computed on the fee collection form, a new penalty line is appended to the detail grid every time the calculation runs. If the calculation runs again for the same entry, duplicate penalty rows pile up and the totals inflate. The grid should hold exactly one automatic penalty line, kept up to date with the current penalty fee and amount.

Right now, once the penalty fee choice is looked up, the code calls DetailGrid.Rows.Add() without any check. It then writes cells 3, 4 and 5 of Rows.Count - 2, which is the row just added because the grid keeps its blank new-row last. Nothing records that this row came from the penalty logic. So each repeat of the calculation adds one more penalty row, and the loop that follows sums the Amt over DetailGrid.Rows, so every duplicate probably counts toward the total.

I want to mark the row the first time it is created, so later runs find it and update it in place. A row's Tag is enough for this. It isn't shown, doesn't disturb the columns that other code reads by name, and stays with the row even if the user adds or removes other rows, which rules out tracking an index. Matching on the fee name or FeeChoiceId is also weaker, since a user could legitimately enter that same fee by hand. I search the rows for Tag "AutoPenalty", add and tag a row only when none exists, then write the FeeChoiceId, fee name and txtPenaltyAmount through that row reference. txtFeeChoiceId still gets set the same way. A test should run the penalty path twice with different amounts and check that there is one penalty row carrying the latest amount and a total counted once. It should also check that a hand-entered row with the same fee is left alone.